Signing an unsigned message rebuilds it from the raw EML and then puts back From, To, Cc and Bcc as single mailboxes made from the joined strings, so "a@x;b@x" becomes one bogus address. Custom headers, visuals and other local edits can get lost. RawEmail likewise ignores local changes to the body, headers, visuals or a pending signature. The plain-text fallback also breaks: non-HTML bodies go through the HTML stripper, and `<body class=...>` is not recognised. Signed and raw output should match what the object actually holds, with correct recipients and sensible plain text.

Today the signing method has two branches. When `_emailMessage.IsSigned` is true it calls `ReSignWith`. Otherwise it builds a new `MailBuilder` from `RawEmail`, adds `From`, `To`, `Cc` and `Bcc` with `new MailBox(this.X, this.X)`, sets the subject, re-adds every entry of `Attachments`, and signs through a `SignatureConfiguration`. Each recipient field is one joined string, so a list like "a@x;b@x" becomes a single mailbox whose address is the whole list. The builder is also seeded from `RawEmail`, which probably already carries the attachments, so adding them again may duplicate them. Anything the object holds that this branch does not copy, such as custom headers or visuals, is lost.

The `Message` property is meant to build the full message from this object. Its comment says it signs with the certificate. So I will drop the hand-built copy in the unsigned branch and assign `_emailMessage = Message`. I could have fixed the branch in place by splitting the recipient strings and skipping the attachment loop, but that would keep a second, partial copy of the build logic that drifts from `Message`. I still need to check that `Message` really reads `certificat`, `optionSignature` and `detachedSignature`. Those are set just above the branch, so the include option and the detached flag should still reach the signature. With the branch gone, the local `subject` variable has no use and goes too.

`RawEmail` has a related gap. It only falls back to `Message.RenderEml()` when a local attachment's ContentId is missing from the library message. If the caller changed `Body`, added `Headers`, changed `Visuals`, or set a certificate on a message that is not yet signed, the raw output silently shows the old state. I will add an early check before the attachment loop. It compares `Body` with `GetBody(_emailMessage)`, treats any non-empty `Headers` as needing a rebuild, compares the `Visuals` count with the library's count (counting a null collection as 0), and checks `certificat != null && !_emailMessage.IsSigned`. Comparing visuals only by count is coarse, but it catches added or removed images without a deep comparison. I will update the summary comment to list these triggers.

The plain-text fallback in `Text` sends every body through `StripHTMLBody`, even when `HtmlEncoding` is false. It also throws if `Body` is null. When `HtmlEncoding` is false I will return `Body` as-is, or the empty string if it is null. Only HTML bodies get stripped, and a null body is treated as empty there too.

`StripHTMLBody` looks for the exact text "<body>", so `<body style="...">` is never found and the input comes back unchanged, tags included. I will search for "<body" and start just after the next '>'. If there is no '>', `IndexOf` returns -1 and the start becomes 0, which is an acceptable fallback. When no body tag exists at all, the start becomes 0 and the whole input is stripped instead of returned raw. The existing rule for a missing or misplaced "</body>" stays as it is, and I will reword the summary to match. One quirk remains: "<body" also matches a tag like "<bodyx", which I accept.

Tests should cover several cases. Signing an unsigned message with "a@x;b@x" in `To` should give two recipients, and attachments should not be duplicated. `RawEmail` after a body edit, a custom header, an added visual, or a certificate on an unsigned message should render the new state. `Text` should return a plain body unchanged, return an empty string for a null body, and return "Hi" for both `<body>` and `<body class="a">` wrapping `<b>Hi</b>`. HTML with no body tag should come back fully stripped.